The options greeks for open positions no longer build. The code that fills in implied volatility, delta, gamma, vega, theta and rho calls the Black-Scholes helper by names the pricing library does not provide. Until this is fixed, options positions cannot show their risk figures, and nothing else in the file can ship. The calculation should work exactly as before: the same inputs, the same order of steps, NaN handled the same way, and the same scaling by position size. It should simply call the routines the library actually exposes.

Today the position code takes the current option price, the forward price, the strike, the days left and the model's interest rate, with a zero dividend yield. It asks BlackScholes for the implied volatility and stores the result in FTheoreticalPrice, despite the name. If that value is not NaN, it passes it as the volatility input to the five greek routines. Gamma, vega and theta are then scaled by FMargin. When pricing fails, the greeks keep their defaults, which are delta 1 and the rest 0.

The break is only in the names. The BlackScholes class in PricingLibrary provides ImpliedVolatility, Delta, Gamma, Vega, Theta and Rho, not the Calculate-prefixed versions. The parameter order is the same: isCall where the routine uses it, then dividend yield, underlying, strike, days, volatility or option price, and rate. So each call keeps its arguments and only the method name changes. I could add Calculate* forwarding methods to the library, but that would leave two names for every routine. Calling the library's own names at this one call site is smaller and clearer.

Edge cases to keep in mind. ImpliedVolatility returns NaN when either bound price is NaN, which covers no time left and non-positive prices. It also returns NaN when the market price falls outside the model prices at 0.0001 and 5.0 volatility. That NaN keeps the existing guard meaningful. The greek routines can also return NaN on their own checks, and that NaN would then be multiplied through the scaling. This path behaves as before, but it is worth noting. The library documents theta per day and vega and rho per one percentage point. I still need to check that the panels reading these fields expect those units. Any other callers of the old names elsewhere in the project probably need the same rename.

A test should check a few things. A market price generated with a known volatility should round-trip through implied volatility. The greeks should match the library's direct results before scaling. A position with zero days left, or an unreachable price, should keep delta 1 before its scaling by FMargin and the other greeks at 0.